The ControlBar class, and a few neighbouring UI classes, carry clutter that hides what they actually do. ControlBar keeps a reference to the DictationControl it is given but never reads it, and its window title goes through a one-off constant. I want these classes trimmed down to what they really use. The bar must look and behave exactly as it does now.

ControlBar's constructor stores the DictationControl in dictationControl_, but nothing in the class reads that field. The bar works only through recordingControl_, toolsForm_, the recognizer and the user settings. The window title starts as Title, which is "Dictation". setRecognizer changes it to Title plus " - " plus the user name. The constant is used in just those two places, so I'll write the literal directly and drop the constant. I'll also remove the summary comment on the class. ProcessingDictationDisplay has the same unused dictationControl_ field, so it gets the same treatment.

I'm keeping the DictationControl parameter on both constructors. Removing it would mean changing every caller, and the class could probably need it again later. The field goes, but the signature stays. Because the parameter remains, the callers still need a look only to confirm they compile as before; they should need no edits. A test should check that the bar's title is "Dictation" before setRecognizer and "Dictation - " followed by the user name after it. Record and the other buttons should behave as they do today.